Two tests that run the download dialog (the firmware update offer and the template download) are flaky: sometimes the dialog never closes and the test hangs. The WebClient's completion gets dispatched by the test runner's synchronization context onto another thread. The tests should run the dialog the way the program's window thread does, so they finish reliably.

In the firmware-offer test and the template-download test, frmDownloadUpdateDlg is opened with ShowDialog. Its WebClient posts the download's completion through whatever synchronization context the current thread has. Under the test runner, that is the runner's own context, which runs the callback on another thread. The dialog's close then happens off the thread that owns the modal loop, and sometimes the dialog never closes. In the program itself, the window thread carries a WindowsFormsSynchronizationContext, so the completion comes back onto the dialog's thread.

I'll add a small helper that installs a new WindowsFormsSynchronizationContext on the current thread. Each test calls it before it creates the server or the dialog, because the WebClient probably captures the context when the download starts. Setting it per test is simpler than changing the runner's configuration. It also leaves unaffected any other tests that don't touch the dialog. The tests themselves already assert DialogResult.OK, and they stay the same. What they must pin down is that the dialog closes on completion rather than hanging.